The query helpers for price lists, sold products and monthly net sales wrap every connection lookup in an explicit SqlConnection cast, although the connection helper already hands back that type. The noise makes these long query calls harder to read and sets them apart from the rest of the data-access code, which is being tidied to one consistent style. I want these calls to read the same as the others, with the same queries run and the same tables returned as today.

Each of the three methods in this file builds a filter string and then calls Consultas_2_Dimensiones_DT on a fresh S_ConsultasGenericas, passing S_ConexionBD.getConexion() with a (SqlConnection) cast in front. Elsewhere, such as setProductoTerminado and setVersion, the result of getConexion() is assigned straight to a SqlConnection variable and opened with no cast. So getConexion() already returns a SqlConnection, and the cast here does nothing except add clutter.

The fix is to drop the cast and pass getConexion() directly, as getFactura already does. I could instead introduce a local connection variable or a shared helper for the query call, but that would change more than the cleanup needs. Dropping the cast leaves the SQL text, the filter building (the column escaping through escaparColumna, the like clause, filtroAdicional) and the returned DataTable exactly as they are. The same tidy-up is happening in the sibling data-access classes, together with renaming vague locals such as aux, vigent, sql and adm to condicionVigente, conexion and resultado. Those belong to this same pass, but this file only needs the casts gone.

One thing still needs a look: whether this file has any other use of SqlConnection or System.Data.SqlClient. If not, its using directive may now be unused. That is harmless, and I'd only remove it if nothing else needs it. Since nothing about behaviour changes, the check is that the project still compiles and each of the three methods returns the same columns and rows for the same filter inputs as before.